Copying a file onto an Azure blob path ignores the caller's `overwrite` argument. An existing destination blob is always replaced, even when the caller asks not to overwrite. A copy with overwrite off should leave an existing destination untouched and fail, the same way a local file copy does.

In the blob-to-blob branch, the copy method resolves the source and destination containers. It gets `CloudBlob` references for both and calls `destBlob.CopyFromBlob(sourceBlob)` with no conditions, so the `overwrite` parameter never takes effect. Storage then simply replaces whatever is at the destination. I could check whether the destination exists first and throw, but that costs an extra round trip and leaves a window where another writer can create the blob in between. Passing a `BlobRequestOptions` whose `AccessCondition` is `IfNoneMatch("*")` lets the service refuse the write atomically when any blob already exists there. When `overwrite` is true I pass options with no condition, which should behave as before.

With the condition set, the failure probably comes back as a storage exception rather than an `IOException`. Callers that expect local-file semantics may need a look. The other copy branches, and the move logic if it goes through this path, should be checked for the same missing condition. Tests should cover three cases: copying onto an existing blob with overwrite false fails and keeps the original content; the same copy with overwrite true replaces it; and a copy to a new name succeeds either way.